Some code in the log-list schema handling is harder to read than it needs to be. A few local variables exist only to be returned or passed on at once, and some parameter and loop names are cryptic abbreviations, such as "cat" and "cate" in the category check. The code should read clearly, and its behaviour must not change.

The shared-folder helper builds a path from the ApplicationData folder plus "\NovAtel Inc\DRASAFEN 3.2.1\". It stores that path in a local, then returns the local. The fallback loader copies Resources.loglist into a local before calling LoadFromString, and it only does this when GetLastError() is not eNoError. Neither local adds meaning, so I return or pass the expression directly. In _IsLogOfType, the parameter "cat" and the loop variable "cate" are close enough to misread. Renaming them to category and ruleCategory makes the comparison against each rule's Categories clear.

This is a readability cleanup only. The string concatenation, the equality check, and the null check on Categories stay exactly as they are. The parameter rename matters only if a caller passes the argument by name, which is probably rare. Callers and any subclasses still need a look for named arguments. Existing tests should still pass unchanged, especially one that pins down a duplicate rule name adding its categories.